The operating-hours window is built from the configured start and end values taken as full dates. A window saved on another day therefore sits on that old date and not on today. The window should apply every day, using only the configured time of day.

Right now, when OperacionInicio or OperacionFin in Configuracion.ConfiguracionBSE has a year after 2000, I assign the whole stored DateTime to HI or HF. The comment even says a value on another date moves the window to that date. That is the cause of the problem. A configuration saved yesterday keeps yesterday's date, so any later comparison with the current time lands outside the window, or always inside it, no matter what the hour is. Operators mean these values as daily hours.

I will keep the Year > 2000 guard, which tells a real configured value apart from an empty one. Inside it I will build a new DateTime from today's year, month and day plus the configured hour, minute and second. I could subtract dates or use TimeOfDay instead, but that would mean changing whatever code uses HI and HF later, and that code still needs a look. Building the value in place keeps HI and HF as DateTimes on today's date. I drop milliseconds on purpose.

DateTime.Now is read several times. Right at midnight the year, month and day could come from different moments, so I may capture it once. A window whose end time is earlier than its start, for example a shift past midnight, still ends up with HF before HI on the same day. I am not changing that here.

A test should pin down that a configured value with an old date gives HI and HF on today's date with the configured time, and that values with year 2000 or earlier leave HI and HF untouched.